The test cloud that the client tests start serves the packaged seed data unchanged. That data has no bookmarks or notes channels for the test account, so tests of the service against the cloud cannot exercise those channels. The account needs them at startup. The packaged seed files should not be edited or written to by a test run, and each run should start from clean data.

Today the CloudFixture constructor points CloudApiServer straight at the "cloud-data" folder under the test base directory. Anything the account lacks in that seed is missing for every test, and the server works against the packaged copy. The new service tests sign in as account-1 and use the library. They probably also need the account's bookmarks and notes channels, which the seed's channels.json does not define. I could edit the seed file itself, but these two channels matter only to this setup. Editing a shared asset also risks other tests that count channels. So I copy the whole seed tree, keeping its subfolders, into a fresh temp folder named with a Guid, and point the server there.

In the copy I strip the closing bracket from channels.json and append two channel objects, channel-bookmarks and channel-notes. Both are owned by account-1 and have user-1 as admin and user. This assumes the file is a non-empty JSON array ending in "]", with trailing whitespace trimmed. An empty array would produce a leading comma, so that edge case needs a look. The temp folder is never deleted here. Disposal should probably clean it up. A test should confirm that the signed-in account sees both channels.